On the Returns All Party screen, a return has no party of its own. When a product that has only one batch is put on a line, the batch is filled in at once. The saved line does not get that batch's supplier, though. A batch picked from the batch list does carry its supplier. Returns made this way are not tied to the party whose bill the stock came from, so per-party return records come out wrong. A single-batch line should be saved with its batch's supplier, the same as a picked batch.

Where a product has only one batch, the purchase-entry code fills the current row straight from the first row of BatchInfoDt. That covers the batch id, the special discount and the expiry month. It never sets ColFn_sysid. A batch chosen from the batch list does carry a supplier. On Returns All Party, which has no party in the header, the single-batch path therefore leaves the line without the supplier that owns the stock. I plan to set ColFn_sysid in that same block from the batch row.

The column name in BatchInfoDt probably depends on which query filled it. Some queries likely alias the batch's supplier as bfn_sysid, while others return plain fn_sysid. So I will use bfn_sysid when the table has that column and fall back to fn_sysid when it doesn't. I want to avoid a hard-coded name that fails on one of the screens sharing this path. Putting the assignment in the shared block, rather than only in the return branch, means every caller gets the batch's supplier. For screens that have a party, that should still be the bill's party, but it is worth checking that an ordinary purchase return still saves the party the user chose.

The test builds a purchase of CETIRIZINE from ACME PHARMA, so the product has exactly one batch. It then opens Returns All Party and presses Enter through txtBillNo, txtReceDt and cmbcrd. It enters a line of 2 and saves. After that it checks that no errors were logged. It also checks that the single saved invtran row on the vctype 10 invoice, found by the screen's txtSys number, joins to fmaster as ACME PHARMA with quantity 2. To reuse NewProduct from the purchase tests, I need to change it from private to internal.